The shared test helper that encodes a short H.264 stream with ffmpeg always produces the lavfi test pattern. Decoder tests now need to check colour, so they need a stream of a known single colour. The caller should be able to choose the source picture, and existing callers should keep getting the test pattern.

Today EncodeTestStream runs ffmpeg with a fixed lavfi input, testsrc=size=320x240:rate=10, and encodes 10 frames with libx264 into a raw .264 file. It then splits that file into access units. The B-series decoder test will now read the centre pixel and compare it to 0x20, 0x40 and 0xC0, give or take 8. That check only works on a flat-colour picture such as color=c=0x2040C0, and the test pattern can't give one. I'll add an optional string parameter that defaults to "testsrc", so current callers get exactly the same command line.

The catch is joining the options. A bare source name needs "=" before size=..., but a source that already carries options, like color=c=red, needs ":" instead. So I check whether the source contains "=" and pick the separator from that. Size, rate and frame count stay fixed. A test should decode the color= stream and find the requested colour in the middle of the picture. The existing callers, still on testsrc, show that the default path hasn't changed.